Two problems in the driver test view. Each time the control loads again, another axis-state poll loop starts next to the one already running, so several loops poll the axes at once. And once the loop has been stopped, by a teach stop or an unload, a later load should bring it back reliably. Separately, the move-to job ignores the X, Y, Z and R the user types: the axis-set XY and Z moves and the arm's grip-at-target step all go to zero. Moves should go to the typed point, and the arm should grip there.

The view's load handler starts the axis poll with Task.Factory.StartNew, handing it AxisStateUpdate as a LongRunning task. Nothing checks whether a loop is already running. The handler already removes a handler before adding it so that a reload keeps a single subscription, but the poll task gets no such care. Every reload therefore adds another long-running loop that reads the same axes and writes the same UI state. The loop probably ends when updateEnd is set, which the teach stop and unload paths are there to do. A fresh start therefore has to clear that flag, or a reload after a stop would leave the loop dead.

I'll put a small wrapper in front of AxisStateUpdate and point the StartNew call at it. The wrapper claims an int flag with Interlocked.Exchange. If the flag was already 1, a loop is running and the wrapper returns at once. Otherwise it clears updateEnd, runs AxisStateUpdate, and resets the flag in a finally block, so an exception in the loop cannot leave the view unable to poll again. I prefer this to keeping the Task and checking its status, because a check-then-start on a stored task can race when two loads come close together, and the atomic exchange cannot. Cancelling the old loop and starting a new one on each load would also work, but it churns threads for no gain. updateEnd is cleared only after winning the exchange. That way a duplicate start cannot undo a stop that the running loop is meant to honour.

The move helpers are a separate fault. MoveAxisSetXY passes 0f, 0f as the target, MoveAxisSetZ passes 0f for the channel's Z, and CloseArmGripperAtTarget only drives the arm's Z to 0 before closing the gripper. So "move to" is really "go home", whatever the user enters. The move-to handler already parses xPos, yPos, zPos and rPos from the text boxes. It only needs to keep them somewhere these helpers can read. I'll add a Point3D field for that, starting at all zeros so that behaviour before any input matches today's, and have the handler store the parsed values right after the TryParse calls. That happens before any move starts. A field is the least intrusive option, because the helpers are expression-bodied one-liners used from job code I would rather not re-thread with parameters.

CloseArmGripperAtTarget should now really go to the target. First the arm's X and Y go to the typed X and Y through MoveToXY, then R to the typed R, then Z to the typed Z, and last the gripper closes. Moving XY and R before lowering Z keeps the arm from descending while it travels. Because the steps are chained with &&, the first failed move stops the sequence and the gripper does not close somewhere unintended. MoveAxisSetZSafe, MoveArmROrigin and the home helpers keep their fixed positions, since those moves are meant to be fixed.

While I am here, IsArmAbsoluteAxis repeats the body of IsAbsoluteAxis. I'll have it call that instead, which changes nothing in behaviour. The new code uses Interlocked, so System.Threading has to be imported.

Tests should pin down four things. Two loads in a row leave exactly one poll loop running. After a stop and the loop's exit, a load starts polling again. An exception thrown inside AxisStateUpdate still frees the next start. For moves, entering a point and running the XY and Z jobs should send the typed X, Y and Z, not zero. The grip-at-target job should issue XY, then R, then Z, then the gripper close, and skip the close when any earlier move fails. It is also worth checking that a non-numeric entry, which TryParse sets to zero, still gives the target the handler intended.